The LAN multiplayer page lets designers assign a discovery component in the inspector. That component really lives on the NetworkManager object, which persists across scenes, so an inspector reference misleads and can point at the wrong or a stale object. The page should always use the one running discovery.

Right now MultiplayerLanPageController has a serialized `discovery` field with a tooltip saying it is found at start when not set. Start only falls back to FindObjectOfType<HQNetworkDiscovery>() when the field is null. Because discovery sits on the NetworkManager object that lives across scenes, a reference set in the page's scene is probably to a copy or to nothing useful. Keeping the inspector slot invites that mistake. I'll make `discovery` a plain private field, documented as being on the NetworkManager object, and always look it up in Start before calling StartDiscovery(this).

One edge case is a scene with no HQNetworkDiscovery, for example one opened straight in the editor. FindObjectOfType then returns null and StartDiscovery throws, much like the old fallback did. Any scenes or prefabs that set the old field probably keep stale serialized data. Unity should ignore it, but those assets still need a look. A test should load the page with a persistent NetworkManager and confirm discovery starts with this controller as the listener.